Dragging an object on both axes makes it jump, because the grab offset from the previous drag is reused rather than measured where the mouse presses. Releasing the mouse also leaves the optics drag flag set, so the optics scene keeps acting as if a drag is still in progress.

When the mouse goes down, the script recomputes _offset only in the dragX && !dragY case. It does this by subtracting ScreenToWorldPoint of the current mouse x, with the stored _screenPoint y and z, from the object's position. In every other mode _offset keeps whatever value it had before. With both axes enabled the object therefore snaps by the stale offset. I'll add a separate dragX && dragY branch that uses both the mouse x and mouse y with _screenPoint.z. The existing horizontal-only branch stays as it is, and I'll correct its comment. The vertical-only and no-drag modes stay as they are.

OnMouseUp turns inertia back on and re-enables CameraControl, but it never clears Physics_Optics.isDrag. I'll reset that flag there. The optics test that currently asserts isDrag is true after the drag sequence has to flip to assert false. A test should also check that a two-axis drag keeps the grab point fixed under the cursor.